There is no test today covering what happens on the main menu once the tutorial is finished: two AI fighters should spar in the background, facing each other, and their hits should do no damage. Without a test, a regression could break the menu backdrop or make the sparring hurt the fighters.

The existing facts in this test class drive full fights, for example the round that ends with a winner, but nothing covers the main menu scene on its own. The menu should show a harmless AI sparring match. To reach it I mark the tutorial done with BFTutorial.Finish, point EngineLoop.SceneBuilder at Host.Scenes.Build, and enter SceneName.Main through the SceneSwitcher singleton. Then I use RunUntil with a limit of 30 until GameContext has context2 and AIEnemy.on is set.

The test should pin down four things. Neither Player1 nor Enemy is a player. Player1's opponent is the same object as Enemy. Enemy's stateSystem uses TrainFightCallback as its custom fight callback. A jab_left makes SufferDamage return 0 and leaves Enemy in PlayerState.Ready. I check the state as well as the damage value so that a hit which leaves no damage but knocks the fighter out of Ready still fails. I probably also need to confirm that Finish does not leak tutorial state into the other tests.